The jumper ability sound tracker is hard to read. In the methods that drive the rotation progress and the big and small nozzle strengths, the locals have meaningless names such as num, num2 and flag. The reader has to work out again from the arithmetic what each value stands for, whether a yaw change, a target toward which a value moves, or a forward-speed test. I want these locals named for what they mean, so the nozzle and rotation logic reads plainly next to its comments. No sound event, value or timing may change.

In UpdateRotationProgress the code reads the character's local yaw, subtracts _lastBodyRotationY, and stores the result in num. It then sets num2 to the sign of that difference when the absolute value is above 0.1, and otherwise to 0. Finally it moves _rotationProgress toward num2 by deltaTime * 4. So num is the yaw delta for the frame and num2 is the target progress. I'll rename them yawDelta and targetProgress.

UpdateBigNozzles has a flag that is true when the tower-local forward velocity from MathExt.InverseTransformVectorWithLength has a z above 2. It also has a num that becomes 1 or 0.5 while jumping, depending on that flag, and 0 when not jumping. The flag becomes isMovingForwardFast and num becomes targetStrength. UpdateSmallNozzles has its own num, which starts at 0 and is set to 1 or -1 from _rotationProgress while airborne. It is the same idea, so it also becomes targetStrength. The two methods are separate scopes, so using the same name in both causes no clash. It also makes their parallel structure easier to see: each has a gate that sends only while the current value or the target is non-zero, then a MoveTowards step, then TrySendSoundEventValue clamped to Range.

I'm keeping the odd double-negated guards, !(Mathf.Abs(x) <= 0f), exactly as they are. Rewriting them as Mathf.Abs(x) > 0f looks equivalent, but it is not the same if a NaN ever gets in, because every comparison with NaN is false. This task is about names, not behaviour, and any tidy-up of the conditions belongs in a separate change. The same goes for the constants 0.1, 4, 2, 0.5 and -0.5. I'm not turning them into named fields. The existing comments already explain 2, 0.5 and -0.5, and pulling them into fields would widen a pure rename.

I checked for shadowing. The new names must not collide with fields or parameters in these methods. Fields in this class use an underscore prefix, such as _rotationProgress, _bigNozzlesValue and _smallNozzlesValue. The parameters are deltaTime, plus the locals transform and velocity in UpdateBigNozzles. None of these match yawDelta, targetProgress, isMovingForwardFast or targetStrength. There is still something to look at before finalising: transform is a local in UpdateBigNozzles, and I should confirm it is not hiding a member in a way that matters. It is not touched by this rename either way.

The other sound trackers in the same namespace have the same problem. The move-speed tracker has a num step size and a value2 inside the strafe subscription. The shooting tracker uses num for the delay between shots. The reload tracker has a flag for the reloading state. Giving them names like speedStep, timeBetweenShots and isReloading in the same pass keeps the naming consistent across the folder. In the strafe handler, value2 can become value only if that name is free inside the lambda. It probably is, because the forward handler's lambda is a separate scope, but it is worth compiling to confirm.

Nothing in the behaviour changes, so a test should pin down output, not structure. Run a jumper through a frame sequence: a turn above the 0.1-degree threshold, a jump at forward speed above 2 and one below it, and then landing. Check that the sequence of JumperAbilityBigNozzlesStrength and JumperAbilitySmallNozzlesStrength values matches what the tracker produced before the rename. Also check that no values are sent once both nozzle values and their targets have faded to 0.